The trigger type icon in the equipment grid has three problems. An unknown or out-of-range trigger type makes icon loading throw, when it should simply show no icon. The loaded image can still depend on a stream that has already been closed. And changing the trigger type does not refresh every binding that is derived from it, so the second icon and the type descriptions can stay stale. Unknown types should show no icon, icons should stay valid after loading, and all type-derived fields should update.

Today GetTriggerTypeIcon picks a resource URI in a switch on the trigger type. eUnknown, or any value outside the enum, matches no case, so the URI stays null and Application.GetResourceStream throws. When a URI is found, the image comes from System.Drawing.Image.FromStream inside a using block that disposes the stream. GDI+ can keep reading the source stream lazily, so the cached image may fail later, and the existing comment only hopes the image was fully decoded. My fix is to return null early when there is no URI; callers probably already handle a missing image, but that still needs a look. For the stream, I keep both the stream and the FromStream image in using blocks and copy the result into a new Bitmap. The copy owns its pixel data, so it is safe to dispose both sources. Catching the exception instead would hide real resource errors, and keeping the stream open would leak it through the cache.

In the TriggerTypeProp setter, the only extra notification is for TriggerTypeIconUri. TriggerTypeIcon2, TriggerTypeDesc and TriggerTypeDescWithEnclosureInfo are probably derived from the type too, so I raise them in the same way. A test should check that an unknown type gives null without throwing, and that a returned icon can still be drawn after loading. It should also confirm that setting the type raises all four notifications.